Changing an external module's type while editing, for example making module 1 a combiner from its option on the hardware page, goes wrong. It only works when edit mode is switched off first, as a read from the panel does. It should work from the editor too.

Today ChangeMPEType builds the replacement module (a CCTBUS, or another type chosen by Tipo) from the old one while mEditEnabled is still whatever the editor set. Building it gives its channels and receivers their default names. With editing on, those name setters look their module up by address. But the new module does not stand at that address until Sostituisci runs at the end, so the lookup finds the old module, or nothing that fits. A read from the panel never hits this because editing is off then. That is why the existing test had to set EditEnabled to False by hand around the call.

Reordering so the module is put in place before it is built is not possible, because the constructor is what creates the channels. Changing every setter to cope is more than this needs. So I save mEditEnabled, set it to False only while the object is built, and restore it before Sostituisci. When the old module is missing, the method still exits before touching the flag. The test should drive the real path instead: select W01 in the hardware tree, check optMPE(1), assert that GetMPE(1) is a CCTBUS, and then confirm that its channel node shows its page.